When a shop category has nothing at all on sale, such as the warehouse parts shop in a port that stocks no parts, the buy screen builds no page. The equipment tiles and arrow buttons keep whatever they last showed, so the player sees stale items, or a blank screen with no explanation. Each buy category (missiles, lasers, weapons, specials and parts) should show the shop's "nothing on sale" notice instead. No item tiles should appear and neither page arrow should be visible, so the player understands there is nothing to buy there.

Today each category branch in the buy setup of UISelectEquipment walks its type table, such as missileType, laserType, weaponType, specialType or partType. For the first type that has offers, it calls AddBuyEquipments(0, t) and breaks. If no type matches, nothing is built. An existing comment says so: the buttons keep what they showed before. The empty panel is only toggled on the other listing screen, around the offerCount check, and AddBuyEquipments never touches it. That is the whole cause. There is no code path that builds an empty buy page.

I will not add a separate "show empty" routine to every branch. I would rather let AddBuyEquipments handle the empty case itself, because it already counts offers, hides unused tiles through SetButtonsActive(displayCount, false) and manages the arrows. After each branch's search, if currentType is still 0, I call AddBuyEquipments(0, <table>[0]). This probably means no page was built, assuming AddBuyEquipments is what sets currentType; that still needs a look. The call then builds the first type's empty page. In parts, the amplifier fallback already calls AddBuyEquipments, so the added check only fires when even that is skipped.

Inside AddBuyEquipments, after hiding the unused tiles, I set emptyPanel active exactly when offerCount == 0 and set emptyLabel to Language.Get("NOTHING_ON_SALE"). The left arrow already hides when dotBar.current is 0. The right arrow hides only on the last dot, and with zero offers the dot count may not make that condition true, so I also hide it when offerCount == 0. Because the buy pages now set the panel themselves, a non-empty page turns it back off. The comment near the offerCount check needs rewording: the panel is handled there and on buy pages, while sell pages leave it alone. I should confirm that emptyPanel and emptyLabel are always assigned on this prefab.

A test should open the Newport warehouse parts shop and press Buy. It should assert that emptyPanel is active, that emptyLabel reads NOTHING_ON_SALE, that every entry in equipBtns is inactive, and that neither leftBtn nor rightBtn is active.